In the emergency view-model validator, a private method named ValidateEmergencySelfTestModeSetting actually corrects the self-test interval rather than just flagging it. Its doc comment has to apologise for the misleading name. It should be renamed to describe what it does and match the other correcting helpers, so readers aren't misled.

In the sequence of correcting calls, ValidateEmergencySelfTestModeSetting sits between CorrectDurationTestAcceptTimeIfRequired and CorrectDurationTestIntervalIfRequired. Its body forces the function test interval only when automatic mode is set and keeps any interval in other modes. So it changes the self-test interval, not the mode setting. The comment above it even says "despite its name, this corrects the value". It names its flagging counterpart, ValidateEmergencySelfTestIntervalIfRequired. The natural name is therefore CorrectEmergencySelfTestIntervalIfRequired, which pairs with that validator and follows the same Correct…IfRequired pattern as its neighbours.

Keeping the name and rewording the comment would leave the mismatch in place. The method is private and no other code file changes, so the only call site to update is the one in the correction sequence. I'll also trim the doc comment, since the apology is no longer needed. Behaviour does not change, and the call order stays the same. Existing tests of the correction results should still pass without new assertions.